Holding the fire button makes weapons misbehave. Spread and recoil keep growing with every consecutive shot and never level off, so a long burst from a rifle ends up spraying wildly. A reload started while the trigger is still held can interfere with the gun's fire timing, when no round should leave until the reload finishes. A non-chaotic shooter that fires one bullet at a time gets a non-finite aim angle. The looping gun sound does not reliably stop when the trigger is released or a reload begins. Shooters without a weapon manager throw errors. Sustained fire should be bounded and predictable.

Right now the shooting loop increments bulletInQueue on every shot with no upper bound. The comments say spread and recoil grow with the queue until StopFire, a reload or a burst end resets it. Under a held trigger none of those happen, so the growth never stops. A maxBulletInQueue limit already exists, so I clamp the increment there instead of inventing a new cap. A matching test fires about 25 rifle rounds and checks that every bullet stays within a small angle of the barrel.

The reload coroutine resets and advances cooldownTimePassed. That is the same field the shooting loop probably uses for its own cooldown. With two coroutines writing one timer, a reload during held fire probably disturbs when the loop decides it may shoot. The reload in turn may finish early or late depending on what the loop does to the field. The fix is to give the reload a local reloadTimePassed. It still advances with Time.deltaTime, so it keeps scaling with timescale and pausing at zero. The alternative of pausing the loop's cooldown during reload would touch more code for no gain.

The sound check currently stops gunAudio when shootingFact is set, which seems backwards for a looping fire sound. I want it stopped once the trigger is released (!shooting), when a reload starts, or when sounds are disabled. I also null-check gunAudio, since a shooter may have no audio source.

In ShooterBullet's non-chaotic fan, the angle divides by bulletsAtOnce - 1. With one bullet that is a division by zero and the angle is not finite. A single bullet should simply go straight, so the angle becomes 0 whenever bulletsAtOnce is not above 1. The formula for larger counts stays as it is. Separately, the ShootingFact setter and the non-player reload call both dereference weaponManager. A shooter without a manager should just skip those calls.

Related: WeaponSlot's OnDisable stops all coroutines. That probably leaves overHeat stuck true, so it gets cleared there and the overheat can start again on enable. The test holds the trigger with auto fire and auto aim off. It should pin the widest bullet angle to a bounded range and the clip count after the burst. It should also check that ammoTotal doesn't change while reloadCorRunning, that the reload finishes, and that no errors are logged.